Config loading breaks on some devices and files. On a device whose culture writes decimals with a comma, such as German, rates like "0.1" in the item list and the XML tables fail to parse or come out wrong. Text tables saved with plain '\n' line endings, or ending in a trailing line break, are not read correctly either. Config data should load the same way on every device and whatever line endings the file uses.

GetItemList calls float.Parse on the rate field without a culture, so it uses the current culture's decimal separator. Under de-DE, "0.5" is not read as one half. Our data files always write '.', so the fix is to parse with CultureInfo.InvariantCulture. I could force the thread culture at startup instead, but that would change formatting for the whole game and would still leave each parse depending on global state. The same issue exists in ReadXML, where Convert.ChangeType also needs the invariant culture passed in. A test should run under a comma culture and check that GetItemList returns 0.5 and that the XML critRate comes out as 0.1.

ReadTxt splits only on '\r'. With "\n" endings the whole file becomes one row, and a trailing "\r\n" probably leaves an empty last row that then gets parsed as data. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles CRLF, LF and trailing breaks. The existing Replace calls and the space stripping stay as they are, so values like "B B" still become "BB". Tests should cover a CRLF file with a trailing break and an LF-only file.